The Unity scripts carry redundant code: `.gameObject` called on values that are already GameObjects, temporary variables used once and discarded, unused locals, and pointless multiplications. The clutter hides intent and triggers compiler warnings. Tidy it up so the scripts read plainly, without changing gameplay behaviour.

In Bridecontroller's resetTarget, `GameObject.Find` already returns a GameObject. Calling `.gameObject` on that result before `GetComponent` only hands back the same object, which is a wasted step. That happens three times: once to get the SmoothFollow on "Main Camera" for SetTarget, once for the Rigidbody on "taxi1", and once more for SetCameraMoveFalse. I'll drop `.gameObject` and call `GetComponent` straight on the result. The behaviour stays the same, and the repeated Find calls stay as they are.

The same cleanup runs across the other scripts. Single-use locals like GamePlat, GSc and bride1Controller go, and so does dirNum. Dead locals such as bplayScript, MainCam, touchdown and the unused Res* values also go. So do the `* 1.0F` and `this.transform.gameObject`.

Two spots deserve a closer look. In Camerswitch the comparison `hit.collider.gameObject == CameraButton` is only equivalent if CameraButton is declared as a GameObject. I still need to check its declaration. In MultiresolutionObject the removed `WorldToScreenPoint` call looked unused, but I should confirm it had no side effect. There is no logic to test beyond those checks. A quick play-through should show the camera retargets to taxi1, the taxi becomes non-kinematic, and game-over messages still fire.